The line factory's own controls (close, rotate, remove, accept, reverse, exit, settings, measure) and its construction modes cannot be expressed in the shared interactive control flags. Only height sources and direction options can be. The source grouping also has no "Alle" entry for selecting every source at once.

The flags enum in zendaZa.Interactive now uses bits 0 to 11 for height sources and direction options, plus combined values such as the one for all four height sources. The line factory keeps its modes in a separate nested FactoryModes enum (Free, PointGroup, Quick). Its own buttons have no flag at all, so one mask cannot say which controls are shown or enabled. I'm giving each button and each mode, plus a Line mode, its own bit from 12 to 23. I prefer this to keeping a parallel enum because one value can then carry the whole control state, and FactoryModes can probably go. Callers that switch on it need updating.

Every new member has to be a single bit that collides with nothing in bits 0 to 11. I still need to check that no existing combined value is built so that it picks up the new bits by accident. In the source enum, the new _All entry ORs EasyGM, EasyBmMacro, LineSource, CAD, EasyKM, EasyVL and Misc. It has to be extended whenever a source is added. Code that fills menus or lists from every enum value will probably now show "Alle" as well, and may need filtering. Tests should check that each new flag is a distinct power of two with no overlap, and that _All equals the OR of the seven sources.